CDPWebSocket's public members, such as AddSwModuleUrl, AddSwModuleIndex, CloseCurrentTab and ClearBrowserCookies, are currently only reachable through the class itself. Callers that work through the ICDPWebSocket interface (COM clients and late-bound scripts, for example) cannot count on these members being exposed as part of that contract. The class should fully honour ICDPWebSocket across all of its partial files, so interface-based callers see the same login, tab, cookie and module-mapping operations as direct callers.

In this partial file, AddSwModuleUrl, AddSwModuleIndex, CloseCurrentTab and ClearBrowserCookies are plain Public members. They carry no Implements clause, so they are not bound to ICDPWebSocket, even though that interface is meant to describe what the class offers. Other partial files have the same gap for members like SwLogin, EnsurePageHealth, GetList and Start. The fix is to add an Implements ICDPWebSocket clause to each member. The partial files are all one class, so every member the interface declares must be bound somewhere, or the build fails. I will keep the names and signatures exactly as they are, including optional parameters and defaults such as sidebarTitle = "". Renaming would break existing direct callers. I could use a separate wrapper class that delegates to CDPWebSocket, but that would duplicate every signature and add no value.

The interface declarations have to match exactly: parameter types, the Optional defaults and the return types. VB requires the optional defaults on the implementing member to agree with the interface. Bodies stay untouched, so behaviour should not change. Whether the class itself declares Implements ICDPWebSocket, and whether the interface lists exactly these members, still needs a check. A test should cast a CDPWebSocket to ICDPWebSocket and call AddSwModuleUrl and AddSwModuleIndex through it. It should confirm that blank inputs and non-positive indices are still ignored, that existing keys are overwritten, and that ClearBrowserCookies returns False rather than throwing when there is no session.